Our AI behaviour nodes use different names for the same step-status values: some say Executing, Success and Failure, some say Running, and the scene-tree patrol node says Process, Complete and Fail. These should all refer to one shared status type under one set of names. Mixed names make the nodes hard to read, and probably break the build once a single definition is in place. Each node's behaviour must stay the same.

In this file, the move-to-center component sets its status to Failure in two cases: when BrigeAutoFight.GetAutoCener gives no center, or when the entity is already within r of _center. It sets Executing before calling find_path. It sets Success in two places: when FindPath gives no PATH_FOUND flag or an empty path array, and in on_arrive. Tick returns at once unless the status is Executing. I plan to map each value one-for-one onto the shared names: failure stays failure, Executing becomes the running value, and Success becomes the complete value. The node then makes exactly the same decisions. That includes treating "no path" as a completed step, which this work leaves alone. I could add alias members to the enum so old call sites keep compiling. I won't, because equal values under several names make comparisons and switch statements hard to trust.

The same mapping goes into the sibling nodes: the chase-target node, the skill-wait node, the back-to-tree nodes, and the scene-tree patrol node. The patrol node also maps its result to BehaviorStatus by hand, so its Fail there becomes BehaviorStatus.Failure. The nodes that return cxt.status.Get() depend on that conversion, so it still needs a look to confirm it maps the unified values correctly. A test should check that Tick does nothing unless the status is running. It should also check three transitions: no center leads to failure, a missing path leads to completion, and on_arrive leads to completion.